The merge helpers on CMIOB_BaseOb are called `w` and `w<T>`. That name says nothing about what they do. Every Merge method in the Info classes is a long column of `CMIOB_BaseOb.w(...)` calls, so a reader cannot tell which values go through a non-generic overload and which go through the generic version. I want the helpers to carry descriptive names that say they merge a value. The generic form should be clearly distinguishable from the other overloads. Every call site across the Info classes should read consistently. The merge results and change counts must stay exactly as they are today.

Today each Merge method builds its change count by threading a `ref int` through a long run of `CMIOB_BaseOb.w` calls. Each call takes the current value and the source's value and returns the value to keep. Some calls use the non-generic `w`: strings, `DLNACapabilities`, and members like `HttpPort` and `LastRead` whose types I need to confirm. Others spell out a type argument as `w<T>`. That happens for `bool`, `int`, `Int64`, `DateTime`, enums such as `HTTPDeviceType` and `SystemErrorCodes`, and `EnumWrapper<...>`.

The problem is readability and intent, not behaviour. A one-letter name hides that this is a merge step. Because the generic and non-generic forms share one name, the only hint of which path runs is whether a type argument is written. That is easy to miss.

I plan to give the two families distinct names. Every former non-generic `w` call becomes `MergeValue`. Every former `w<T>` becomes `MergeAnyValue<T>`, keeping the explicit type argument exactly as it is written today.

I prefer splitting the names over keeping one overloaded name with a better spelling. With two names, overload resolution can no longer quietly route a call between the generic and non-generic paths, and each call says at a glance which kind of merge it is. I considered keeping `w` as a thin forwarding alias, but that would leave two spellings in use across the Info classes. I still need to check whether anything outside these classes calls `w` before deciding to drop it outright.

The main edge case is mapping every call site faithfully. Any call that relied on a non-generic `w` must go to `MergeValue` with the same argument types. Any call that wrote `<T>` must go to `MergeAnyValue<T>` and not be left to inference. Otherwise a call could bind to a different method than it does now.

The other rules stay as they are. The nested lists keep going through `MergeObject`, so their items keep their identity. Helpers like `ch` in the PLC classes are a separate helper and are not part of this rename.

Besides this class, the rename has to reach every Merge method in the other Info classes: the capability, icon, HTTP/PLC, service and session classes, plus any others that call the helper. It also has to reach the definition on CMIOB_BaseOb itself. One comment above `DLNACapabilities` still says the array is "passed whole to w". It probably needs a look so it does not point at a name that will no longer exist.

For tests, I want to pin down that the renamed helpers behave identically to the old ones. For a pair of objects, merging should produce the same field values and the same `ret_val` or `i_Changes` count as before. That should cover a string field, a `bool` field and an enum field. A merge between identical objects should leave the count unchanged. A case where only one generic field differs should raise it.